There is no end-to-end coverage of the path from the mushroom tutorial into the first gem quest. A player who finishes the thunder cloud tutorial gets the mushroom tutorial. Once lightning strikes the mushroom, the tutorial should be done. The next sheep showing an exclamation mark should then offer a gem quest, and accepting it should put up the gem balloon. Collecting the requested resource should solve the quest and pay exactly the gems the offer promised. This chain crosses tutorials, challenges, popups and resources, so a break anywhere goes unnoticed. A test should pin the whole flow down.

The challenge tests already check balloons and their text, for example that a balloon shows "0 %". The suite also has helpers in SheepTests and TutorialTests for playing through tutorials and tapping sheep and bubbles. Nothing drives the real sequence from the mushroom tutorial into a gem quest and through to the gem payout. That handoff spans TutorialSystem, ChallengeController, PopupQueue and ResourceManager, which is exactly where a regression could hide.

I'll play through TutorialSplitClouds, TutorialTree, TutorialCampfire and TutorialThunderCloud with SheepTests.Play. The end of the thunder cloud tutorial is not simulated on its own, so I'll copy what it probably does and enqueue TutorialMushroom with zero delay myself. I should double-check that this matches the real enqueue call. Then I run until the highlight state, tap the sheep and its bubbles, and confirm. That should leave exactly one kConsumableMushroom in the pasture, and Assert.Single checks that along with giving me the object. For the lightning I create a max-size cloud over the mushroom at the cloud layer height for its z, then tap it. I avoid a more elaborate weather simulation because a thunder cloud directly overhead is the smallest reliable trigger. Finally I assert the tutorial state is kStateDone.

For the quest, I call SkipWaitTime on the ChallengeController so the test doesn't wait on a timer. I move the sheep back to the middle and tap just above it, where the exclamation mark sits. The open popup parameters must be PopupGemChallengeParameters. I keep that object because its SolvedResourceAmount is the promised payout, and comparing against it is better than hardcoding a gem count that may change with tuning.

The quest type is probably chosen at random among GemChallengeCollectHappystars, Petals, Wood and Wool. So I map each type to its resource object type (kDefaultResourceStar, kDefaultResourcePetal, kDefaultResourceWood, kDefaultResourceWool) and take whichever challenge the controller actually returns. If a new gem quest type is added, quest stays null, and the balloon assertion or the dictionary lookup fails loudly rather than passing silently. That is the behaviour I want. I assert the gem balloon exists through the existing Balloon helper and record the current gem count before collecting anything.

To collect, I spawn one resource at a time beside the sheep, let one frame pass so its collider is placed, and tap the collider's bounds centre. I repeat this targetAmount times. Tapping one item at a time avoids overlapping colliders, which could swallow taps. After a settling period I assert that quest.IsSolved() is true. I also assert the gem amount equals the earlier count plus offer.SolvedResourceAmount. That catches both a missing payout and a double payout.

This stays a single test in the challenge tests, with no production code changed. The frame counts are generous guesses, and I should confirm the flow is stable at them. The risk is an animation that runs longer than expected, which would make the test flaky rather than wrong.